The check for localizable holder types is inverted. It rejects exactly the Component types that implement ILocalizable and accepts everything else, so GetLocalizableFields fails on valid holders. Separately, asking for an unsupported external bundle format logs a message and then crashes instead of failing gracefully.

IsLocalizableHodlerType currently returns !Extends(Component) || !Implements(ILocalizable). That is true for any type that is not both a Component and ILocalizable. GetLocalizableFields throws when the check is false, so it throws only for the types it is meant to handle. The comment there documents this inverted behaviour. I'll make the check a plain Extends(Component) || Implements(ILocalizable), so a type qualifies if it is either one. The comment should then say it throws for a type that is neither. Any other callers of IsLocalizableHodlerType probably relied on the same inversion and still need a look.

In the external format lookup, an unknown externalBundleFormat triggers Debug.Log, but the code then falls through to supportedExternalFormatTypeMap[externalBundleFormat], which throws KeyNotFoundException. Returning null right after the log fits the existing log-and-continue style better than throwing. Callers will need to handle a null result. Tests should cover a Component-only type, an ILocalizable-only type, a type that is both, and a type that is neither, plus an unknown format returning null.